The nested helper class that carries a WM_COPYDATA payload and the target Spm window handle to the pool thread has an opaque name, and so does its payload field. Anyone reading the send path or ThreadProc has to guess what they mean. They should have descriptive names so the message-passing code is easier to follow and maintain.

Right now the synchronous send wraps its arguments in a private nested class called cd1, which holds a COPYDATASTRUCT field named cd2 and an IntPtr hSpmWnd. The sending method fills one in and hands it to ThreadProc on a pool thread, so this thread can keep pumping its STA message loop. ThreadProc casts the object back and passes the handle, WM_COPYDATA and a ref to the struct field to sendWmCopyDataMsg. The names cd1 and cd2 say nothing about what they are. I'm renaming the class to CopyDataRequest and the struct field to copyData. hSpmWnd already reads clearly, so it stays.

This is a pure rename and the behaviour stays the same. The field must stay a field and not become a property, because ThreadProc passes it by ref and C# does not allow ref on a property. The class is private and nested, so the only uses should be the construction site and ThreadProc. I'll still search the project for cd1 and cd2 to be sure. A build is the main check. A test, if any, only needs to confirm that a copy-data send still reaches the target window and returns its result.